The code that switches on a line element's type uses different names for the same three kinds in different places: Line, Straight, Arc, Curve and Clothoid. Because of this the code does not agree with the enum and probably fails to build. Each place should use one consistent set of names, so that straights, circular curves and clothoids are recognised everywhere.

The list-building code switches on `m_gmElementList[i].LineType` with the cases `LineElementType.Line`, `Arc` and `Clothoid`. Each case picks `sRoadTypeName` (RoadLine, RoadCurve or RoadClothoid) and, for the two curves, a clockwise or counterclockwise label from `gmTmp.Direction`. Other code spells the same members as `Straight` or `Curve`. Those spellings cannot all match one enum, so at least some of them point at members that probably do not exist. I am settling on `StraightLine`, `CurveLine` and `ClothoidCurveLine`. The element classes that the calculation code casts to already use these names, so the enum and the classes will line up. I am not adding aliases, because that would keep the confusion alive.

This is a rename only. The case bodies, the order of the columns and the direction text stay as they are. The same rename has to go into the edit dialogs (both the radio-button mapping and the change detection), into the drawing switch, into the coordinate calculation, and into the `DBManager.LineElementType` usage. I still need to search the rest of the project for stray uses of the old names. A test should check that each of the three element types produces its own road-type name in the list and the correct direction label.